The monitor event category enum ends at WiFi (38), so categories the device can report, such as reports, DTMF reports, modem requests, the system bell, disarmed fire, ambulance and panic, trouble types and tamper, have no value. Each should get its own category so events are classified correctly.

Today the enum ends with WiFi = 38. Any category code above 38 has no named member, so events in those categories cannot be told apart by name. My plan is to append members in one contiguous run from 39 to 56, from NULL through Tamper. Appending rather than reordering keeps every existing value where it is. That matters because these numbers probably match codes sent by the device or stored elsewhere. I also leave WiFi's spelling alone, even though the nearby comment notes ChannelType uses Wifi, so current references stay valid. NULL at 39 is probably a placeholder for an unset or unknown category, not a real one.

The new members have no Description attribute. Code that turns categories into display text through a resource key still needs a look, so it does not fail or show blanks for these values. Switches over categories may also need new branches. A test should check that integers 39 to 56 cast to the intended names and that 38 and below keep their current meaning.